Network command IDs are written as bare numbers throughout the client, such as 10003 and 10005 in the TGCP connection's send path. That makes the code hard to read and easy to get wrong. Each command should be referred to by its named protocol constant. Behaviour must stay exactly the same.

In NetConnectionTGCP the send path hard-codes 10003 and 10005 in two places. The first is where a packet is built: every command other than those two is appended to m_CSMsgCToSend. The second is the pre-login gate, which only lets a message through when CLoginSys reports IsLogined or the command is one of those two. The nearby comment only repeats the numbers, and the numbers on their own say nothing. If one place were changed and the other missed, the two checks would drift apart. The protocol's generated macros class already names these commands (CS_REQ_ACCOUNT_LOGIN and CS_REQ_ACCOUNT_REGISTER), so I'll use those constants instead of adding local ones.

This is only a renaming. The conditions keep their exact shape, and the == and != comparisons stay as they are. Other systems (CRoleSelectSys, GameTime, NewsSys and the rest) get the same treatment for their request and response IDs. It's worth checking that each macro's value equals the literal it replaces. A quick test would confirm that pre-login sends still drop everything except login and register.